Across the Nsx Policy model wrappers that hold raw JSON text, Equals ignores letter case while GetHashCode is case-sensitive. Two objects can then compare equal but hash differently, which breaks dictionaries and sets. Equality should honour case so that it agrees with the hash.

Today Equals compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose JSON differs only in letter case are therefore equal but can get different hash codes. That breaks the Equals/GetHashCode contract, and hashed collections can miss lookups or keep duplicates. JSON keys and string values are case-sensitive anyway, so treating those payloads as equal is also wrong on its own terms. I could make the hash case-insensitive instead. But switching the comparison to StringComparison.Ordinal is the smaller and more correct fix, and it keeps the existing hash.

The comparison stays textual. Indented output from ToJson still usually differs from raw text, so that comment stays, trimmed. The comments about a mismatch between Equals and the hash become wrong and have to go in every model that shares this pattern, not just this one. A test should check that payloads differing only in case are unequal, and that equal wrappers give the same hash.